TitleScene has several locals that are assigned and never read, plus a couple of pointless temporaries. Examples are an unused GiftConfig and DataTable fetch at startup, an unread tutorialComplete cast in GiftBag, an unused popup component lookup, and a temporary status variable before a return. They add compiler warnings and noise. Clean them up without changing behaviour.

In TitleScene, the setup code fetches GlobalData.GiftConfig.Instance and DataManager.Instance.dataTable into locals before the ADControl.ShowAd calls, and nothing reads either one. The myPackageStore button handler stores the popup and calls GetComponent<myPackageStorePopup>() on it, then drops the result. GiftBag casts tutorialComplete into itutorialComplete and never uses it. The HuaWai wrapper keeps the CallStatic result in istatus only to return it. None of these has a consumer, so they produce warnings and make readers look for meaning that isn't there.

I'll delete the unused locals and return the CallStatic result directly. I keep the calls that have side effects by making sure every remaining call still happens: OpenPopup with the same arguments, and the same static Java call. GetComponent has no effect beyond the lookup. Still, removing GiftConfig.Instance and DataManager.Instance accesses could skip a lazy initialisation, so I should probably check whether those getters create state on first use. The same cleanup goes through the sibling scripts. No test here targets behaviour. The check is that the title screen, the myPackageStore popup and GiftBag act as before.